Test scripts have to add short waits by hand after typing, clicking or dragging, for example "wait 0.1" before clicking RegistButton or after releasing LeftPad, so the game can take the input. This is easy to forget and makes tests flaky. Every input command should be picked up by the game without an extra wait.

Right now the host's "type", "slide", "click" and the pointer commands ("down", "drag", "up") change UI state or send pointer events and return at once. No frame runs in between, so the game has not reacted yet. That is why Register puts "wait 0.1" between typing the name and clicking RegistButton, why Walk ends with "wait 0.1" after "up LeftPad", and why the title and rule tests copy the same pause. I want the host to advance one frame after each input, so I can remove these waits here and in the other tests. I prefer that to a longer fixed sleep, which would slow every test and still be guesswork.

Removing the trailing waits shifts the timing slightly. Places that relied on the slack probably need an explicit short wait, for example before hitting the summoned boss enemies. The room test should poll for ResultScene instead of asserting GameScene after a fixed delay. Tests should show that "type" followed directly by "click RegistButton" registers the name, and that a plain Walk still moves the player.